Callers cannot make a font object of their own to set on a cell style or on the grid's standard style, because the font class cannot be constructed from outside. Also, a font cannot tell an attribute left unset apart from one set to false or zero. Callers want to build partial fonts, with unset attributes falling back to the control's default font.

At present OGFont keeps bold, italic, underline, strikeOut, orientation and size as plain private bools and ints, and its constructor is protected. So outside code cannot make one, and "not specified" cannot be told apart from false or 0. GetGdiPlusFont already falls back to Control.DefaultFont for the face name when it is null. For size it uses the default only when size is not above zero. I am making the value fields nullable and internal, so other classes in the assembly (such as Style and the grid) can read them and see whether each one is set. I am also making the constructor public, so that OnFontChanged and tests can write new OGFont() and call the setters.

In GetGdiPlusFont, a style flag counts only when it is exactly true, so null acts as off. Size falls back through ?? to def.SizeInPoints. One edge case: a size explicitly set to 0 now passes through as 0 and is no longer replaced by the default. I still need to check the setters and any code that copies these fields. A test should build a font with only bold and a size of 12, then check that the GDI+ font is bold at 12 points.